When cheques are carried over into the new fiscal year, a cheque that goes from guarantee to returned gets its debit line posted against the wrong account. It should hit the guarantee account it was held in, not the returned-status account. Also, if writing one of the carried-over journal lines fails, the carry-over keeps going silently and leaves a half-built slip. Any failure should abort the whole carry-over so nothing partial is saved. The party-type lookup that decides which account a slip row uses should also read as a single choice.

The cheque carry-over loop walks the status history of each cheque in dt1 and builds journal lines through s2_class. In the debit-side switch on rdoEnglish_V_P_Ch, the rdoBargashti case already checks whether the previous status row, dt1.Rows[j - 1], was rdoTazmini. When it was, it looks up the account name and code through Proc_tbl_S1 / select_Code_Name_Sarfasl. But the lookup takes its code from dt1.Rows[j], the returned row itself. The special case exists so the debit lands on the guarantee account, and that account is the one recorded on the earlier row. So the lookup should read Code_Hesab_Sarfasl_Tafsil_V_P_Ch from dt1.Rows[j - 1]. Without that, the branch does the same thing as the ordinary returned path, and the guarantee account is never cleared.

I'm keeping this fix narrow: only the index in that lookup changes. The Voided and guarantee cases already use the status before, and the plain returned and cashed cases use the current one, so they stay as they are. The comment above the switch lists these rules. I'll extend it so it says that returned-after-guarantee debits the guarantee account, and the next reader doesn't have to work it out from the code. Index j - 1 is only read when the j - 1 row was already read by the condition, so this adds no new bounds risk.

The second problem is the s2_class.Insert() call that writes the credit-side line just before the description is set. Everything else in this routine runs through the transactional helpers, such as select_Taransaction and Exec_Proc_Func_Sql_Taransaction_class. Insert() probably runs outside that transaction and ignores its result. If it fails, the rest of the slip is still written and committed. I'll switch it to Insert_Taransaction() and throw when it returns false. That way an enclosing catch can roll back, which is presumably how the other transactional calls in this method are handled. I still need to confirm that the catch around this block does roll back and doesn't just swallow the exception. I'm using a plain exception on purpose: the signal is only "abort", and I'm not taking on any new error reporting here.

The third item is structural. In two places, once in the first pass and once in the later per-slip loop, the party-type lookup on Typ_PA is three separate ifs: a petty-cash branch that sets 110105, then Typ_PA_Bank, then Typ_PA_Sarfasl. They all compare the same unchanged cell against different literals, so at most one can match. Turning them into an else-if chain changes no results. It makes the exclusivity explicit, skips the extra comparisons, and keeps a later edit inside one branch from accidentally letting a second branch fire. A row whose Typ_PA matches none of the three still falls through with dtNameTarafhesab and the account code unchanged, just as before.

Nothing else should need to change. The Insert_Taransaction method already exists on the same class, and no callers or signatures move.

For tests, the key case is a cheque whose history has a guarantee status followed by a returned status. The carried-over debit line should then carry the name and code of the guarantee row's account, not the returned row's. A returned cheque with any other previous status should still debit its own current account. A second test should force the credit-line insert to fail and check that no part of the new slip or its lines stays in the database. Finally, bank, petty-cash and other-account rows should each still resolve to 110101, 110105 and the stored-procedure result, the same as before.